The notification code no longer compiles against the current logging library. Its `LogLevel` enum has renamed members, and the `Braretec.Api.Core.Serialization.Implementation` namespace this file imports is no longer wanted. The suppression-failure warning should still be logged at warning level, and the file should build cleanly again.

When the internal notification suppression sequence fails, the handler for `InternalNotificationSuppressionMessage` logs a warning with the notification ID. It then reloads notifications by blocking on `LoadNotifications`. The warning uses `LogLevel.Warning`, but the logging types in `BelvoFen.Common.Logging` now name that level `Warn`, as `Info` replaces `Information`. Other callers across the project are being moved to `Warn` and `Info`, and the new shared logger extensions write warnings at `LogLevel.Warn`. So this reference no longer resolves. The fix is simply to point at `LogLevel.Warn`. Nothing about when the warning fires or what it says changes.

The file also imports `Braretec.Api.Core.Serialization.Implementation`. It probably no longer needs it, so I drop the using. Afterwards I should still check that nothing here relied on a type from that namespace. I also need to search the rest of the project for remaining `LogLevel.Warning` or `LogLevel.Information` references. A build is the real check. A test could assert that a failed suppression result produces exactly one log entry at `Warn` level containing the notification ID.